Once the player finishes typing the whole target text, the game-over event and the congratulations log keep firing on every later check, because the completion condition stays true. Completion should be announced exactly once, so that listeners such as end screens or score handlers do not run repeatedly.

Right now CheckGameOver compares currentCharIndex against targetText.Length and invokes onGameOver whenever the index has reached or passed the end. Nothing resets that index after completion, so every call made after the last character fires onGameOver again and logs the message again. Anything hooked to the event probably gets triggered over and over. The existing comment already admits the condition stays true once the text is done.

I'll add a private boolean that records that the game has ended. I'll check it alongside the length comparison and set it right before invoking the event. Guarding on state is simpler than trying to stop CheckGameOver from being called, since I'd still need to audit every caller for that. Callers still need a look, though. If the text or index is ever reset for a new round, the flag has to be cleared there too, or the second completion will never fire. A test should finish the text, trigger further checks, and assert that onGameOver was invoked exactly once.